When a guide click step targets several widgets, listed as comma-separated names, clicking one of them leaves the click listener attached to all the others. A later click on any of those other widgets fires the guide step again, re-running the post action and mask handling out of sequence. After the step completes, none of the step's widgets should still trigger it.

In the comma-separated branch, the code splits param into widget names and finds each under "Client/UI Root/". It then adds ClickListener to each widget's UIEventListener onClick. Only one of them is stored in the clickObject field; the rest are local and dropped. When a click comes in, ClickListener removes itself only from the GameObject that was clicked. So the sibling widgets keep the handler, and a later click on one of them calls GuideActionMgr.Instance.DealPostAction(guideAttr) a second time. I can't unsubscribe what I never kept, so the fix is to keep every widget I subscribe to.

I'll add a list field that is cleared before subscribing and filled in both the clickObject branch and the go branch. ClickListener will walk that list and unsubscribe from each widget, then clear it. I'll skip null entries, since a widget may be gone by then; GameObject.Find can also return null. Removing the handler from the clicked object twice does no harm.

The single-widget path doesn't use the list, so it works as before. A test should subscribe two widgets, click one, then click the other, and assert that the post action runs only once.